Opening a file through File > Open or the recent-files list breaks in two ways. A file named with an upper-case extension such as ".CSV" or ".XS" is silently ignored. A file that is not loaded, or a CSV that is refused, still becomes the workbook's save path, so a later Save writes over it. Files should open regardless of extension case. Any file that does not actually load must leave the open workbook's path as it was, or leave no path at all.

Today the Open handler sets filepath to the chosen name before it checks the extension. The recent-files item does the same twice, once in the menu click and once in RecentFileOpener. The extension check is exact and case-sensitive, so "notes.txt" or "recent.CSV" loads nothing yet still becomes the path that Save writes to. I'll compare Extension.ToLower() and assign filepath only in the branch that actually calls loadFile or loadCSV. That way an ignored file keeps the current workbook's path. The assignment in the recent click delegate has to go too.

loadCSV can also fail after filepath is set. That happens when there are more than 500 columns, more than 10000 records, or an exception. In those cases I clear filepath so Save asks for a name. While I'm in loadCSV I'll dispose the reader, and when the existing grids are reused I'll clear every cell's value and style so the old workbook doesn't bleed through. Tests should check that an upper-case CSV opens from the recent list, that old values and styles are gone on all sheets, that a .txt leaves filepath unchanged and its contents untouched, and that a 501-column CSV shows an error and leaves filepath null.